When typing in the pinyin-code search boxes (the main one and the sales-detail one), the caret jumps to the start after every keystroke. Each keystroke is converted to uppercase, so typing produces scrambled input. The caret should stay where the user is typing while the text is still uppercased.

The TextChanged handlers for txt_拼音码 and txt_拼音码_销售明细 assign the uppercased text back to the Text property. Setting Text on a WinForms TextBox resets the selection, so the caret probably ends up at position 0. The next character then goes in front instead of after. The existing comment notes that the assignment re-raises TextChanged, and that the second pass changes nothing, so the recursion ends. That behaviour is fine and stays as it is.

The smallest fix is to read SelectionStart before the assignment and restore it afterwards. Uppercasing keeps the length the same for pinyin letters, so the saved index is still valid. An alternative is CharacterCasing set to Upper on the controls, which avoids the handler entirely. But that changes designer properties, and it may also alter other behaviour, so it needs a look first. A manual test should type in the middle of existing text in both boxes and check the caret stays put.